The test suite builds outcome graphs through helpers that live in the host's content-building code, which is OutcomeData in AdventureHost. That code keeps its own node, condition and canvas builders, plus string port names. Camera content does the same with a separate CameraKit. So tests depend on host content code, and there are several overlapping ways to build the same thing. The goal is a single shared set of builder helpers that tests and host content both use. Then test setup stops depending on host-specific content code and builds graphs the same way the content does.

The outcome query test builds two nodes, a gated one and an open one, and wraps them in a sequence. It uses OutcomeData.Node, OutcomeData.When, OutcomeData.Sequence and OutcomeData.Canvas. Those are host-side helpers. Elsewhere the host code uses the same family together with string constants such as Immediate and ActionsFinished for ports, and the camera code has its own CameraKit.Point and CameraKit.Thing. Because every area carries its own copy of basic graph-building, the test is tied to the host content file.

I'm folding these into Kit, which tests already use for Kit.Asset. Kit.OutcomeNode takes a name, a start delay, an optional activation condition and the actions. Kit.Condition replaces When. Kit.OutcomeCanvas takes a name, a bool flag and the nodes. Kit.Connect uses OutcomeConnectionType values instead of port strings. Passing the delay explicitly removes the separate "question.StartDelay = 1f" assignment. Passing the condition positionally lets the test use null for the open node. I'm dropping the Sequence wrapper and writing new OutcomeSequence { Sequence = ... } directly, which keeps what the test builds visible.

The test's assertions, including the reassignment of open.ActivateCondition, should behave exactly as before. The flag on OutcomeCanvas is false here and true in the trial-step sequences. I should check what that flag controls, probably automatic chaining of steps, so the query test keeps its unlinked layout. Other callers of the removed OutcomeData builders and CameraKit in the host files have to move over together. The test should still show that the exit, close-up and conversation queries follow the gate counter, and that Engine.Exceptions stays empty.